TreasureOperateController keeps a private copy of the card list that SetShowCard receives, but nothing appears to read it. The dead field misleads readers into thinking the controller depends on that list. It should go, while every caller keeps the same SetShowCard signature.

SetShowCard takes a BaseEquip, an ArrayList of cards and a GeneralsEquipPosType. It casts the equip to Treasure into mTreasure, stores the position type, and resets mSelectTreasures. It also copies cardList into the private mCardList. As far as I can tell, no other code in the class reads mCardList, so it is dead state. It also makes it look as if the controller tracks the caller's card collection. I want to drop the field and the assignment and leave everything else in SetShowCard as it is.

I am keeping the cardList parameter rather than removing it from the signature. Callers probably call SetShowCard through a shared pattern with other equip controllers, and changing the signature would spread beyond this file. Before deleting, I still need to search the class for any read of mCardList, including reflection or string-based lookups. Behaviour should not change, so compiling and opening the treasure operate view from a book or horse slot is enough to confirm nothing broke.